There are two problems with working at a job building. First, when the pony enters a building, the hours-to-work label and value go back to 0 even though the hour slider still shows its earlier position, such as 1 hour. A shift then runs for the wrong number of hours. Second, a pony that takes a new job keeps the promotions it earned at its old job, so its pay and promotion progress at the new job start wrong. Both should match what the player sees and expects.

When the building panel opens, the code enables the exit buttons and then sets hourToWork to 0 and writes "0" into hourLabel. The slider itself is not moved, though. If it was left at one hour, it stays there. Setting the slider to the value it already has does not fire its change handler, so nothing brings hourToWork back in line with the slider. Forcing the slider back to zero would throw away the player's last choice. Instead I derive the hours from the slider by calling OnAmountSliderValueChange directly. The label and hourToWork then always agree with whatever the slider shows, including when it was left where it was. I still need to check that the handler sets both the field and the label, and that it is harmless when no job or course is active.

When a job is taken, the code sets jobPony and moneyPerHour from the base Salary entry and resets workingTime, but it leaves promotions alone. A promotion count from an earlier job then carries into the new one, which likely skews the next promotion's threshold and pay. I reset promotions to 0 alongside workingTime. A test should set promotions to 1, take the Shop job, and check that promotions is 0 and the salary is 40. It should then re-enter with workingTime at 99, confirm the label reads 1, work one hour, and expect workingTime 100, one promotion and 60 per hour.